When the game opens without a List_Skill object in the scene, the GameManager still reads skill_List for every hero it loads. That throws a null reference and stops hero setup. In the same way, item setup at startup is gated on the wrong list object, so it can read itemSkill_List when no List_ItemSkills exists. Both paths should run cleanly when their list is missing: heroes keep the skill their prefab already holds, and ItemSkills keeps its inspector value.

Today each hero's prefab is loaded from characters_List, and then skill_List.SwitchEnumNameToIndex is called unconditionally. skill_List is only assigned when a List_Skill object was found, so a scene without one throws on the very first hero. Later, skill_List.AllOfSkills[Index] is indexed under the "if (Characters[i])" block, which fails the same way. In Get_All_Item_Info_On_GameOpen, the outer check is FindObjectOfType(typeof(List_Character)). Having a character list says nothing about itemSkill_List, yet that is the list read inside.

For the skills, I guard both uses with a truthiness check on skill_List. The index falls back to 0 when the list is absent, and that 0 is never used for lookup because the later skill assignment is also gated on skill_List. This way the CharacterSkillManager keeps whatever skill the prefab holds, which matches what the existing comment already promises. I could instead skip the whole per-hero block when there is no skill list, but that would also drop stats, levels and costs, which have nothing to do with skills. For items, I switch the outer gate to List_ItemSkills. The inner check becomes redundant, but it is harmless. I also fix the later comment so it names the right object, since InitialCostBaseOnDifferentCountry still runs either way.

A test should load a scene with List_Character but no List_Skill and confirm two things: heroes are set up, and each keeps its prefab skill. A second case should have no List_ItemSkills and check that ItemSkills keeps its inspector value without throwing.